The activities list built for a day range is not covered for appointments at customers who belong to a different sales team than the current user. A user should see only visits at customers of their own sales team. We need a regression test that guards this visibility rule so it cannot quietly break.

The only change is a new test in the activities presenter tests. It builds a day 44 days out and inserts two appointments. One is an ordinary visit at 9:00 for customer 16005, made through the existing InsertVisit helper. The other is at 11:00 for customer 16006, assigned to the same ApplicationLayerFixture.UserId. Customer 16006 is linked in CustomerST to sales team 16006, which is probably not the user's team. The test then calls GetActivitiesListPresenterAsync for that single day, with no subordinate and no external calendar sources. It asserts that GetAllActivitiesAsync yields only the ActivityInternalId 16005. So it checks that being the appointment's user is not enough on its own; the customer's sales-team membership must also match.

I use fresh ids and a separate day offset so the rows don't collide with other tests in the shared fixture. Comparing the ordered array of ids, rather than just a count, shows exactly which appointment leaked in if the filter regresses. I still need to confirm that InsertVisit places its customer in the user's team, and that a team id of 16006 cannot match the fixture's team.